Loading door assignments by site has gone stale. It asks the assignment store for the old KeyMatrix type names Abschnitt and Anlage, and it merges into AnlageAbschnitt. The assignment types have been renamed so that each name says which two kinds of record it links. This method should load and combine the same door and site assignments under the current type names, so the lookup keeps returning the right doors.

The method creates a MongoKeyZuordnung and hooks up its ErrorFired event. It then fetches all assignments of one type, then all assignments of a second type. If either comes back null, it logs "Die übergebene Zuordnung ist null." and returns null. Otherwise it hands both collections to DatenbankHelper.MigriereZuordnungen with a target type. The types it uses are KeyMatrix.Abschnitt, KeyMatrix.Anlage and KeyMatrix.AnlageAbschnitt. The variables are still named zuordnungenTuer and zuordnungenEtage, which shows the intent is doors and their site. Across the data layer, KeyMatrix is moving to names built from the two linked entities. The door lookup elsewhere already uses TuerObjekt and TuerenAnlage, and the site lookup uses ObjektAnlage. So the inputs here become TuerObjekt and ObjektAnlage, and the merge target becomes TuerenAnlage. The comments should say the same thing.

I keep the control flow exactly as it is, including the order of arguments and both null checks. Only the type names change, because the migration is a naming realignment and not a change in behavior. An empty collection still passes through to the merge. I should also check that the old enum members are no longer referenced anywhere. A test should confirm that, for a site with linked doors, the result holds the same door-to-site assignments as before. It should also confirm that the method returns null when either fetch returns null.